The EyeTekOnline frame builders write the request and response type bytes as bare numbers: 2 for the configure request and 131 for the measure confirmation. This is hard to read and can drift from the protocol definitions. These bytes should come from the named protocol values, with the frames staying byte-for-byte the same.

Right now the configure buffer is 11 bytes. It starts with the length 11, then a hard-coded 2 at index 1, then the serialized data from index 2, and ends with a CRC over the preceding bytes. The confirmation frame is 5 bytes: length 5, a hard-coded 131, the frame counter written reversed at index 2, and a CRC in the last byte. The type bytes carry no meaning at the call site. They only stay in sync with the parser if someone keeps them in sync by hand. I want to take them from the existing enums, casting FrameRequests.Configure and FrameDataType.MeasureConfirmation to byte. This matches how the other device handlers now compare against named FrameStatus values instead of raw casts.

The change is only safe if those enum members really equal 2 and 131. I still need to check their definitions and underlying types. Since 131 is above 127, the FrameDataType member has to fit in a byte without surprises. The length bytes stay as literals. A test should build both frames and compare them byte-for-byte with buffers captured from the current code, CRC included. It should also confirm that CodeBuff still runs on the configure buffer.